The save tests check things their names do not claim. The arcade/auto-shot test first asserts the first launch's defaults, and a separate test pins what the Z key prints in battle. Each test should check only its own behaviour, so the suite stays fast and a failure points to one cause.

Right now ArcadeAndAutoShotAreKeptForTheNextLaunch starts with "frames 1" and asserts that the first save written to disk has configAutoShot, configBombQuick and configBombDouble all true. Only after that does it reach the arcade battle and tap Auto. That opening is a separate claim about first-launch defaults, tacked onto a test about keeping settings for the next launch. If the defaults change, this test fails for a reason unrelated to its name. ZPrintsTheSaveDataInBattle pins the text of a debug dump: playerLife, playerBomb, startStage and currentStage after pressing Z. That is not save behaviour the player relies on.

I am cutting both, the same way I am trimming overlapping checks in the tutorial, battle, battle-menu and title tests. I still need to confirm that the first-launch defaults are pinned somewhere else, probably once. The remaining test should start straight from ToArcadeBattle and still show that Arcade and AutoShot survive a relaunch.